The lift settings panel hard-codes numbers that also live in the game logic. The snap-point message prints a literal 400 as the limit. The move sliders use a literal 3 m range. The speed slider resets to a literal 2 m/s. The same kind of magic numbers are scattered through placement rules, support contact checks and collision measurement. If any of these limits is retuned, the UI and the rules drift apart, and players see a cap or range that doesn't match what is actually enforced. The panel should always show and enforce the same values the lift logic uses.

Right now the snap count refresher builds its "limit of … reached" text from the literal 400. The grid builder independently stops adding points at `points.Count >= 400` and sets the capped flag. The move section sets `float range = 3f` for left/right, forward/back and height. The speed `FloatRow` passes 2f as its default, with `PlatformLimits.MaxSpeed.Value` as the upper bound. Nothing ties these to the values the lift uses. Elsewhere the same duplication appears: a 2 m build allowance in both `Dimension` and the placement rejection message, a 0.08 contact tolerance in support capture, and 512 as the surface budget in two places in collision measurement.

I'll give each value one named home on the type that owns it. `PlatformGrid.MaxSnapPoints` covers the snap cap. `LiftPlatform.MaxMoveOffset`, `LiftPlatform.DefaultSpeed` and `LiftPlatform.BuildAllowance` cover the lift. `LiftSupportFit.ContactTolerance` covers support contact, and `SurfaceProfile.MaxInputs` covers the surface budget. Every site, the panel included, then reads that name. I prefer this to a config entry because these aren't meant to be server-tunable like MaxSpeed, and I don't want to widen the settings surface. The constants must equal the current literals (400, 3, 2, 2, 0.08, 512) so behaviour is unchanged.

The boundary conditions stay as they are. The grid still compares with `>=`, and the collision code still bails out at `> 512`, so 513 surfaces are measured before stopping. Only the literal changes. The stale code comment above the snap text, which says the cap is built from the literal, should go. The neighbouring comments that still quote 400 or 512/513 become merely descriptive and need a look. A test should pin three things. The snap message shows `PlatformGrid.MaxSnapPoints` exactly when the grid reports capped. The move slider bounds equal ±`MaxMoveOffset`. The placement rejection message formats `BuildAllowance` as "2" under "0.#".